The restaurant order page no longer fits the order and sale API it is built against. That API now creates a sale from an order with only a kitchen flag, commits an order with no arguments, and uses different price group names. The page still passes the older, longer argument lists, so it does not build. The page should build and work against the current API. Finalizing, printing and committing orders, pre-orders and split copies should keep working, with the kitchen and customer sales still produced as before.

The page currently calls `CreateSale` with three booleans everywhere. The first is the kitchen flag: true for the kitchen copy, false for the customer sale, or the `kitchenSale` variable passed through. The other two are almost always true and false. `CommitChanges` is called with five arguments, usually false, false, null, false, true. The reservation and pre-order commits follow that pattern, the split-order commits end in false, and the copy commits pass `rootLocationId`. The order type now exposes `CreateSale` taking just the kitchen flag and a parameterless `CommitChanges`, so I reduce each call to that shape. Each call keeps its kitchen argument exactly, including `kitchenSale` where the choice is made at run time.

I could instead add overloads on the order type that accept and ignore the old parameters. That would hide arguments that no longer mean anything, so I would rather make the callers match the real signatures. The sibling partial files need the same treatment. That covers their `CreateSale` and `CommitChanges` calls, plus the price-group lookups, which become `GetPriceGroup()` with `PriceGroup.RetailPrice` as the fallback and button default.

Some calls passed values that differed from the common pattern. One sale was created with `operationType == OperationType.Table`. The copy commits and the current-order commit after them carried `rootLocationId`. The split commits ended in false instead of true. After the call sites are trimmed, that behaviour depends on what the parameterless `CommitChanges` and one-argument `CreateSale` do now, and I still need to check them. Tests should pin down several things. The finalized sale and the kitchen sale come out with the right kitchen flag. The kitchen copy never carries the service charge. The combined-details path still behaves per `CombineDetailsOnFinish`. A finalized pre-order is persisted with `WasProduced` set. Split orders still commit in the intended order and keep the transferred id.